The LightSwitch entity classes for the flower shop orders and products read inconsistently. Each one writes the same DataWorkspace accessor, static DetailsClass initializer and "allow save with errors" or "compute is read-only" helpers in a different style. Some use redundant casts through object or long chains of explicit generic casts. Local names vary: retVal, ___result, __result, ____, __id_init, tempEntry, ValidateTemp. I want these files to follow one readable convention, with plain casts and descriptive local names. Behavior must stay exactly as it is, so future edits and reviews across the entity files are easier.

In this order entity class, the DataWorkspace property casts this.Details.EntitySet.Details.DataService.Details.DataWorkspace to object and then to the application's DataWorkspace type. The static DetailsClass constructor reads PropertySetProperties.ID into a local named ValidateTemp. That read is there only for its side effect of touching the property entry; nothing validates anything, so the name misleads. Every ComputeIsReadOnly-style helper and __EnhancedFlowerShopOrder_AllowSaveWithErrors writes `var retVal = (global::System.Boolean)false;`, which casts a literal that is already a bool. The same patterns turn up in the sibling entity files under different names and with heavier casting, so the files look unrelated.

My plan is a single direct cast to global::LightSwitchApplication.DataWorkspace, with no detour through object. Several of the files already reach EntitySet and DataWorkspace through this.Details with no intermediate cast, so the members resolve without the ObjectWithDetails and EntityDetails casts the other files carry. I'll still confirm it compiles wherever the direct cast replaces the object detour. The static-constructor local becomes initializeEntry everywhere, which says why the line exists. The boolean helpers become `var result = false;` and return result.

I'm not removing the initializer line itself. It probably forces the static property entries to initialize, and dropping it could change startup order. I'm also not collapsing the helpers into `return false;`, because they look like generator-shaped stubs and keeping the local means user partial hooks or future generator output still line up. The same renames apply to the other order and product files, plus the simplified GetReferencedEntities call in the product file. The risk is compile-level only. Tests should pin down that the boolean helpers still return false, that DataWorkspace still returns the same instance, and that static entry initialization still happens before the property entries are first used.